The property setters that wire the Click handlers for the Exit, Donate and Stop menu items are hard to read. Each one copies the backing field into a long local variable, uses that local for the null check and the unsubscribe, then reassigns the local after the field changes and uses it again. The pattern is unclear and repeats three times. The setters should be simplified so a reader can see at a glance what they do, without changing behaviour. Assigning an item still has to move the Click handler from the old item to the new one, so each menu entry keeps working.

Each setter (ExitToolStripMenuItem, DonateToolStripMenuItem, StopToolStripMenuItem) does the same thing. It reads the backing field into a local named like withEventsField__ExitToolStripMenuItem. If that is non-null, it detaches the matching Click handler. It stores value in the field, copies the field back into the same local, and if that is non-null, attaches the handler. The comment above the Exit setter explains why this matters: assigning the item in InitializeComponent is what wires the handler, so a plain field assignment would leave the menu entry dead. The local adds nothing. It always holds exactly the field's current value when it is read, so it is noise that hides a simple "unhook old, store new, hook new" sequence.

I'll use the backing field directly in both halves of each setter. Before the assignment, _ExitToolStripMenuItem is the old item, so the null check and the unsubscribe work on the old item as before. After the assignment, the same field is the new item, so the subscribe goes to the new one. The order of operations stays exactly the same. The setters also keep their MethodImpl Synchronized attribute, so the field cannot be changed by another caller partway through. Without that, a local snapshot might have had a purpose. I'm keeping the property-with-setter shape rather than making these plain fields and subscribing once in InitializeComponent. The comment states the intent that assignment does the wiring, and other code may reassign the items. That would need checking before any structural change, and it is outside the aim here.

Edge cases stay as they are. Assigning null unhooks the old item and hooks nothing. Assigning the same item twice unsubscribes and then resubscribes, so there is no duplicate handler. Assigning when the field is still null only subscribes. Nothing outside these setters should need to change, although the other WithEvents-style properties in the file probably use the same pattern and may be worth the same treatment later.

A test should pin down that, after the form is constructed, clicking each of the three menu items runs its handler exactly once. It should also check that after the property is reassigned to a new ToolStripMenuItem, clicking the old item does nothing and clicking the new one runs the handler. Finally, setting the property to null should leave the old item without the handler.